When the "distance" entry in the Faits section of the ini file is present but empty, the main window loses its default distance of 1.5 and ends up with 0. An empty or unreadable setting should leave the default in place, so matching is not silently broken. This needs a regression test.

Right now the main window reads the Faits/distance value and passes `_distance` straight to float.TryParse as the out argument. When parsing fails, TryParse still writes 0 to its out argument, so an empty string wipes out the 1.5 the field starts with. Nothing tells the user, and the catch around this block also swallows errors without a message. The fix is to parse into a local and assign `_distance` only when TryParse succeeds. A "parse or default" helper would also work, but it is more than one field needs.

The test I'm writing resets the fixture and adds an administrator user. It sets the login with role 3, writes an empty string for distance, opens the window through ClickButton, and asserts that `_distance` equals 1.5F. A non-numeric value would take the same path. The empty string is the case most likely to show up in real ini files, so that is the one the test pins down.